When the map is zoomed in far, or a route runs well off-screen, drawing a polyline route or track can fail: the graphics library overflows on client coordinates that lie very far outside the visible area, and the line is dropped or the paint throws. Routes should keep drawing correctly at any zoom level, showing the parts that fall inside the view and joining up cleanly where they re-enter it. Map image overlays that lie wholly outside the view should also not be drawn, since drawing them is pointless work.

Right now the route is drawn by converting every position with Map.ToClient and passing the whole array to a single g.DrawLines call, with round joins and caps. At high zoom, client coordinates of far-away vertices become huge, and GDI+ can overflow on them. Nothing in the current path limits the coordinates, so one distant vertex is enough to break the whole line.

I'll clip each segment against the client rectangle before drawing, using Liang-Barsky, because it computes the entry and exit parameters along the segment directly. The rectangle is inflated by the pen weight plus a margin of 8, so the round caps and joins at the real edge stay off-screen and the cut ends never show. I could instead drop only the vertices that are out of view. That would bend or lose segments that cross the view between two off-screen points, so I cut the segments themselves. The clipped pieces are gathered into runs. A new run starts whenever a clipped start point doesn't match the end of the previous piece, and each run goes to DrawLines separately, so the joins inside a continuous stretch stay round and there are no stray connectors. A run with fewer than two points is skipped. In the clip, a zero-length or axis-parallel segment is handled by the p == 0 branch, which rejects it when it lies outside on that axis. The same unclipped start point is used for both interpolations.

In the image-drawing code I'll return early when the bounds don't intersect the client area. A test should pin down a route with vertices far outside the view at deep zoom drawing without error. It should also check that a segment crossing the view with both ends outside still appears, and that a route leaving and re-entering the view is drawn as separate runs.